When the DB_BACKUP service's daily log file is missing, for example after it is deleted or at the day's rollover, the next message written to the log is silently lost. Instead, the file should be recreated and that message kept, so no log entries go missing.

At present, Genfuntions.WriteLog builds today's path from the LogFile setting as DB_Cloud_LOG_ plus the date in ddMMyyyy format plus .ini. It writes only if File.Exists is true. Otherwise it calls CreateFile and drops the message. The service startup works around this by calling Prj.CreateFile before its first WriteLog, but any later deletion, or a date change while the service runs, still loses one entry. The fix belongs in WriteLog: create the file when it is missing, then append the message to it. That also makes the startup comment obsolete. I'm assuming CreateFile returns a bool that reports success. That needs a check, and if creation fails the message is still skipped rather than thrown.

For the test, I run the backup with a long milisec interval and wait for the "Backup Of HotelDb Recorded On Remote Server" line. Then I delete every file in the log folder and stop the service. The message written during stop, "Processing OnStop Request..", must then appear in the log.